If I open a config file and save right away without ever visiting the Barcos tab, the saved file can lose or garble ship data. Opening and then saving a file, with no tabs visited, has to write back every ship exactly as it was loaded.

The ship tree is rebuilt and a node is picked by setting tvShips.SelectedNode, either the previously selected node or the first ship node. The ship's fields are probably filled by the AfterSelect handler, and AfterSelect does not fire while the Barcos tab has never been shown. So the field controls stay empty or stale. A later save probably reads those fields back into the selected ship and overwrites its data. The fix is to call LoadSelectedShipToFields directly after each of the two SelectedNode assignments, with a comment saying why. I prefer this over forcing the tab to show, because it does not change what the user sees.

The test helper OpenMainForm hides this bug, since it visits every tab. I'll change it to show the form the way the program starts it, on General with no other tab visited. The new test opens the sample config.json and asserts there are no unsaved changes. It then points _currentFilePath at a temp file and calls SaveFile. It checks that the ship names "Albatros" and "Santa Maria, II" survive, including the comma. It also checks that the first ship's Dnid is "AB12" and its first recipient pair's Formato is "format-reporte". The existing tests will then run without the tab visits, so they still need a look.